RecordEditForm4 no longer compiles at the spots where it checks a customer's payment mode and an approval status. The bare PaymentMode and ApprovalStatus enum names do not resolve any more, now that these enums are reached through InstallmentData. The stock caption, the popup menu entry for cash customers, and the approved-row totals loop need to build and behave exactly as they did before.

RecordEditForm4 calls InstallmentData.GetPaymentModeFor with the customer code from txtCodCliente. For Cash and Installment it picks a different cached string for strEstoque, and in the popup it adds an extra menu entry only for Cash. Further down, the loop over msg rows counts a code toward the totals only when InstallmentData.GetApprovalStatus returns Approved. All three spots name the enums without qualification: PaymentMode.Cash, PaymentMode.Installment and ApprovalStatus.Approved. The enums are probably nested in InstallmentData now, so those bare names no longer bind. I could add an Imports of InstallmentData's members at the top of the file, but that would pull every member into scope. Qualifying each use as InstallmentData.PaymentMode and InstallmentData.ApprovalStatus is explicit and matches how the methods are already called.

Related code elsewhere is also being moved to accessor methods, such as GetFourthEditedTextBox, and to renamed methods, such as RecalculateAllTotals. Any other bare uses of these enums in the project still need a look. Behaviour should not change. A test should check that a cash customer gets the cash caption and the extra popup entry, that an installment customer gets the other caption, and that only approved codes feed the totals.